When the client service starts after the updater, or reconnects later, the updater never asks it for the device UUID. That request goes out only once at startup. Every new service connection should get its reply channel and, if the UUID is missing, the request.

Right now `Start` calls `CheckConnection` once before the listening loop, and the comment there says so. The loop then blocks in `_serviceSender.WaitForConnection()` and goes on to signalling and reading. `CheckConnection` asks `_clientService.GetDeviceUUID()` and, if it gets null, sends a message so the service replies with receiveDeviceUUID. If no service is there at startup, that message has nowhere useful to go, and a later or repeated connection is never asked. I'll keep the startup call and also call `CheckConnection` right after `WaitForConnection` returns, then update the comment to match. `CheckConnection` has its own catch, so a failure there shouldn't end the loop, though I should check that repeated calls are harmless.

At the same time, the event should use the message name the service actually listens for, `getDeviceUUID` rather than `MissingDeviceUUID`. This follows the renaming of the other `UpdaterEvent` members to their wire names, so the enum itself probably changes elsewhere. Tests should cover four cases. A service that connects after start with no UUID gets exactly one request. A reconnect asks again. A known UUID sends nothing. The text on the wire is `getDeviceUUID`.